The reservations form file in ORATHOR.ModuloPromotora.ModuloReservas.Reservas imports several namespaces that nothing in it uses. Like the wider cleanup across the Terceros, Presupuestos and Reservas forms, its using list should carry only what the code needs, cutting noise and misleading dependencies.

This file's using block imports Zalvovex.BusinessLogic.General, ORATHOR.LogicaNegocio, ORATHOR.Equipamiento, Zalvovex.WinForms.Controles and Zalvovex.BusinessLogic.Utilidades. As far as I can tell none of their types are referenced here. They make the file look tied to business-logic and equipment assemblies, and they add ambiguity risk when type names collide. I'm pruning just these five and keeping Zalvovex.BasesDatos, ORATHOR.Comunicacion, WelriTor and the Infragistics namespaces, which the grid, tab and editor code probably relies on.

The risk is an extension method or a type that resolves only through one of these namespaces. Nothing shows that, so the real check is a clean build of the project. A warning-free compile is the test, and behaviour should be unchanged. The same trimming is going on in the sibling forms as part of one pass. This file needs only the using edits.